When a mounting order is handed over, the signature attachments are still sent along with it. The handover filter skips other attachment kinds instead. The customer signature and the technician signature, attachment Art 1 and Art 2, should never go out with the handover. All other attachments should still travel with it. The class also needs to declare intMOB in a way that compiles.

Inside the loop over getAuftragBase64Item, the handover leaves out items whose Art equals enumBase64Art.OnlyImportFile or enumBase64Art.AuftragSignatur. The comment says these are the items "never sent with the handover". The signatures we want to hold back are Art 1 (customer) and Art 2 (technician). I am adding a nested enum cls_Base64Item.Base64ItemArt with UnterschriftKunde = 1 and Unterschrift = 2, and the condition will compare against those two values. I prefer this to the bare integers because it documents itself. The values also match the enumBase64ItemTyp added elsewhere, so both places agree on 1 and 2. The old enum members probably do not carry those values. I still need to check whether anything else depends on the old OnlyImportFile or AuftragSignatur exclusion.

The intMOB base is an interface, so the partial class must use Implements instead of Inherits. No partial file of clsMontJournOnline may keep Inherits for the interface, which means the other partial file changes too. A test should check that Art 1 and Art 2 are absent from Base64ItemsContainer. It should also check that items of any other Art are still appended.